On the stage map, pressing RightArrow or pushing the horizontal axis right can move the selection past the last stage. This happens when the saved highest-stage progress for the current slot runs ahead of the number of stages the map has. Right navigation should stop at the final stage, so the map never points at a stage that does not exist.

Right now, both the RightArrow button handler and the horizontal-axis branch allow a move when currentStage is less than the slot's "HigherStage" PlayerPrefs value minus 2, with the axis branch also requiring canMove. That bound comes only from saved progress. Nothing ties it to the stages array. If the stored value is large, for example after finishing the game or from odd saved data, currentStage can step to stages.Length or beyond. Whatever indexes stages with it afterwards would then fail or select nothing.

I'll add a second condition to both checks: currentStage must also be below stages.Length - 1. I'm keeping the progress check as it is, because it still gates locked stages. Clamping the index after the move would be the other option, but blocking the move also keeps canMove and any movement animation from firing. Both input paths need the same guard, or the axis path would still overrun. A test should set a high stage count, press right on the last stage through both the button and the axis, and check that the selection stays valid and the info panel opens for the right stage.